The boolean `inputDelay` in the PMNormal state is misleading. It is true once the start delay has elapsed and Pause and Menu input is being read, so the name says the opposite of what it means. Readers may invert its checks by mistake. It should be renamed so its meaning matches its name, with no change in behaviour.

Right now `inputDelay` starts out false whenever `inputEnableDelayTime` is above 0.001f. StateUpdate returns early on `forceLock`. After that, while the flag is false, it adds `Time.deltaTime` to `inputEnableDelayTimer`. Once the timer passes `inputEnableDelayTime`, it resets the timer and sets the flag to true. Only in the else branch is input handled. So the flag really means "input is enabled", as its own doc comment already says. Reading `!inputDelay` as "no delay" gets the logic backwards.

I'm renaming the field to `isInputEnabled` rather than flipping its sense. Flipping would mean rewriting every assignment and condition, and it risks a logic slip. A pure rename keeps the behaviour identical. The field is private, so I only need to update the constructor assignment, the check in StateUpdate, and the assignment in the timer branch. I should still search the file for any other uses. Since behaviour doesn't change, the existing tests should pass unchanged: input is ignored until the delay passes and accepted after it.